When a spring roll is hit, its grow animation distorts the vertical scale. Height is driven from the already-widened width instead of from its own current value. The shape pops and stretches wrongly during the effect. Height should ease smoothly from its current value toward the big target, the same way width does.

In the grow step of SpringRollHit, nextScaleX is eased with Mathf.Lerp from its own current value toward BigScaleX, using deltaTime / time as the factor. nextScaleY is computed as a lerp from nextScaleX toward BigScaleY. So on every frame Y starts from the freshly widened X, not from where Y actually was. That couples height to width. On the first frame Y jumps toward X's value instead of easing from the original height, and the comment only documents this rather than justifying it. The result is distorted vertical growth.

The fix is to lerp nextScaleY from nextScaleY itself, mirroring the X line, and to drop the misleading comment. The final frame still lands on BigScaleY because, as the existing comment says, t reaches 1. Y still needs to start from the original Y scale, which is probably set wherever nextScaleX is initialized. A check should confirm that, with unequal start scales, Y moves monotonically from its start value to BigScaleY without depending on X.